The time-trigger assignment page no longer lines up with the scene builder's tree view or the page's lifecycle calls. The tree view's selection-clearing and tree-rebuilding operations were renamed, and the host now calls the page with show/close wording instead of "setup/devolve". The page also needs to get its manual, astronomical and loops tabs, its options dialog and its error dialog from the shared dialog factory rather than building them itself. What is wanted: the page builds against the updated tree and host APIs and asks the factory for these objects, so the behaviour stays the same.

Right now the assignment page talks to each assignment's scene builder in two places. When the selected assignment changes, it clears the tree selection on the old one if the scene builder has a TreeViewModel, releases its displays and turns off AllowLampUpdates on the color director display. During a refresh it goes through the manual, astronomical and loops assignment lists, and for every entry with a SceneBuilderVM it resets the tree view and then calls CreateTreeMenuData. The host page, for its part, calls Setup and Devolve on mAssignViewModel whenever it moves between setup, assignment, settings and import/export.

The problem is the names. The tree view's ClearSelection becomes ClearSelections, and rebuilding the tree menu data after a reset becomes RefreshTreeState. The host now calls PrepareToShow and PrepareToClose where it used to call Setup and Devolve. Those two methods are probably renamed on this page's class, and I still need to check that their declarations and any overrides match. None of this should change behaviour. Each call site keeps its null guards and its order: ResetTreeView still runs before the refresh, and ClearSelections still runs before ReleaseDisplays.

I could add thin aliases with the old names on the tree and scene builder classes and leave this file alone. I'm not doing that, because two names for one operation is the confusion this rename is meant to end. Updating the four call sites here is the smaller and clearer move.

The second need is about construction. The page should ask the dialog factory for its tab view models and option dialogs instead of creating them directly. The factory interface, IDialogService2, is partial, so I can declare the page's own methods next to the page. That means the manual, astronomical and loops assignment creators and the time-trigger options creator, each async and returning the concrete view model. Those declarations have to sit at global scope, after the namespace closes, to join the rest of the partial interface, so the TimeTriggers types are written fully qualified. ControlContext, KeypadButtonContext and EmptyViewModel stay unqualified, and I should confirm they resolve from there. The manual creator's third parameter is named assignmentContext while the other two say options. That mismatch is unclear and harmless, but worth a second look for consistency. I'll also add a small static class of extension methods, ShowTimeTriggerOptionsAsync and ShowErrorDialogAsync, so call sites read as actions. The error helper forwards to CreateGeneralErrorAsync, which probably lives in another part of the interface and still needs checking.

Whatever implements IDialogService2 now has to implement the four new creators, or the build breaks. Any place in this page that still builds these view models directly should move to the factory, and other callers of the old tree and lifecycle names across the project need the same update.

For tests, switching the selected assignment should still clear the previous tree selection, release its displays and disable lamp updates. It should also be fine when TreeViewModel is null. A refresh should reset and rebuild the tree for every assignment type, skip any entry without a SceneBuilderVM, and leave no stale nodes. A fake factory can confirm that ShowTimeTriggerOptionsAsync and ShowErrorDialogAsync pass their arguments through unchanged.